On the product add/edit page, the article check accepts any text that merely contains the А000А0 shape somewhere, so input like "xxA123B4yy" gets through. The whole field should have to match that form. Separately, when the quantity is below 1, the error message talks about the price instead of the quantity, which misleads users.

Right now rgArt is built from "[A-z][0-9]{3}[A-z][0-9]" with no anchors, and the code calls IsMatch on it. IsMatch succeeds on a substring, so extra characters before or after a valid-looking core pass the check. Anchoring the pattern with ^ and $ makes the entire text conform. I'm keeping the [A-z] ranges as they are. That range also admits a few punctuation characters between Z and a, and it doesn't cover Cyrillic letters even though the comment shows the template with Cyrillic "А". Tightening it is a separate decision I'm not making here. I'm also leaving rgint's loose digit-anywhere check alone, since the Convert calls later still decide. A test should confirm that "A123B4" passes, that "xxA123B4yy" and "A123B45" fail, and probably that a trailing newline is worth a look because $ can match before a final \n.

The second fix is just a message. The branch where Convert.ToInt32(TB_Count.Text) < 1 currently says the cost ("Стоимость") can't be below 1, so it should name the product quantity instead. The condition itself stays unchanged.